Lookups for mono types through GetFiltered currently never find anything. The type-id cache built by Initialize leaves out every header marked isMono, so mono queries come back empty. Mono lookups should return their matching headers, just as scriptable lookups already do.

Right now Initialize walks this.headers and skips any header whose isMono is true before it registers that header under its type ids. The mono lookups accept only isMono headers, so the cache they search holds none of the entries they want, and they always come up empty. The doc comment even states this outright. That is a bug, not a design choice. I'll drop the skip so every header goes into the cache. I would rather not build a separate mono cache, because the filtering by isMono already happens per lookup. Mixing both kinds in one list costs little, and each query keeps only its own kind.

The comment needs rewriting so it describes the shared cache. I should also check that the scriptable lookups really filter on isMono being false. If any of them assumes the list holds only non-mono headers, it would start returning mono entries. A header registered under several type ids should still show up in each of those lists. A test should show that a mono lookup after Initialize returns the right headers, and that a scriptable lookup on the same type id still leaves out the mono ones.